Several locals in the presentation model have names that say nothing about what they hold. In the save-as code, for example, the application source folder sits in a variable called "meeting". In file-name handling, the leftover text after an invalid path character is called "wtf", and a media-relative name is called "yyf". Readers have to trace each use to learn what these variables mean, and the names look unprofessional. The variables should be renamed to describe their contents, with no change in behaviour.

In the presentation code, the value kept from Path.GetFileNameWithoutExtension is called prmntname and is passed to Presentation.Load. The save-as routine copies AppPath into a variable named meeting. That variable then sets limitSlashes_ and becomes XcopyWithProgress.FromFolder, so it is really the source folder of the copy. Load also builds a local pres_ only to return it straight away. The names I'm replacing carry no meaning, and that is the whole problem. They describe nothing, so every reader has to work out their role again.

I'll rename prmntname to presentationName, which matches Load's parameter. meeting becomes sourceFolder, because it feeds FromFolder. Load will return the new Presentation directly. In the file-name code, wtf becomes fileNameTail, which fits the existing comment about the file path after an invalid path character, and yyf becomes mediaRelativeName. I'm also dropping the bug number from the repeated comment, since it refers to nothing a reader can find. I'm keeping the rest of that comment's wording. A wider cleanup could be done later, but it would blur a pure rename.

Every rename has to reach all uses of the name in its scope. In the file-name code the tail variable is declared again in several separate blocks, and each one needs renaming consistently so that no stale reference is left to break the build. I'm not changing any logic, string contents or order of operations. A test should confirm that save-as still copies from AppPath and that file names containing invalid characters or '!' are still split and put back together the same way.